On Linux the program never finds the Chromium that Playwright installed under the home cache. Every non-macOS host is searched using the Windows folder layout. Linux hosts should find their own Chromium build, so the browser can start there without extra setup.

Right now the lookup builds its list of roots, ending with ms-playwright under Library/Caches on macOS or under .cache elsewhere. It then calls ChromiumRuntime.FindExecutable with ChromiumPlatform.MacOS on macOS and ChromiumPlatform.Windows on every other host. On Linux this means it looks for chrome-win64/chrome.exe inside each chromium-<revision> folder. It never finds anything, returns null, and the browser can't launch. The Linux root path is already right; only the platform argument is wrong.

As far as I understand, the program only targets macOS and Linux (XrayProvisioner.Rid decides that), so the fallback should be ChromiumPlatform.Linux. I'll fix the comment to say so too. I won't add a separate IsLinux branch, because there is no Windows host to serve. The Linux layouts in FindExecutable should cover both the x64 and arm64 folders. The test should pin down that a Linux search picks the newest numeric revision (1255 over 999), skips win64 folders, and takes the first root that has a match.